Error and diagnostic output from the UI screens is inconsistent. Some catch blocks go through Logs.GetLogger().LogError and others through Debug.Log. That splits messages across mechanisms and severities. All screen logging should go through the single shared logging facade so failures are captured and filtered uniformly.

In this screen class, caught exceptions reach two different sinks. Most catch blocks call Logs.GetLogger().LogError(exc), handing over the exception object. One block calls Debug.Log(exception) at plain log level. The wider effort moves everything onto the static Log facade from Ixtarex.Logs, with Log.Error, Log.Info and Log.Warning. I route the LogError sites to Log.Error and the Debug.Log site to Log.Info. That keeps each message at its current severity rather than promoting the Debug.Log one to an error, which would change what shows up in error filters. Log takes strings, so I pass exc.ToString(). That keeps the type, message and stack trace.

This file's catch blocks already reference Logs, and one of them sits inside a lambda. I still need to confirm that Log resolves here, either through an existing using directive or by adding using Ixtarex.Logs as sibling screens do, and that no local Debug alias clashes. A test should check that a thrown exception in these paths produces a Log.Error entry containing the stack trace, and that the former Debug.Log path logs at info level.